The `get_Value` wrapper on `ICurvyInterpolatableMetadata` copies the native return pointer into a redundant local, `intPtr`, before wrapping it. This adds noise to generated-style interop code. The getter should read directly from `___retval` and behave exactly as it does now, including for null returns.

Today the getter invokes the virtual method through `il2cpp_runtime_invoke` and calls `RaiseExceptionIfNecessary`. It then assigns `___retval` to a local `intPtr` and, for a non-zero pointer, builds `new Il2CppSystem.Object(intPtr)`. The alias adds nothing. It only makes the reader check that the two names hold the same value. Sibling wrappers are getting similar tidying, where a stackalloc buffer misnamed `intPtr` becomes `arguments` and a redundant `(IntPtr)` cast before unboxing is dropped. Removing the alias fits that cleanup.

I drop the local and pass `___retval` straight to the `Il2CppSystem.Object` constructor. The zero check that leaves the result null sits in lines I am not touching, so it must already test `___retval` rather than `intPtr`. Otherwise it won't compile. Behaviour should not change. A test should pin down that a zero native return yields null rather than a wrapper around a null pointer, and that a non-zero return is wrapped with the same pointer.